Loading a single accounting period by its identifier for a dossier does not work: `ChargerPeriodeParId` just throws NotSupportedException. Callers need it to return the matching period as a `BusinessResult<Periode>`, like the other period operations, so screens can open one period directly.

Right now `ChargerPeriodeParId(Guid dossierId, Guid periodeId)` throws `NotSupportedException` without condition, so anything that tries to fetch one period by id fails. That is probably because no real implementation was ever connected here. The class looks like a client-side facade that returns `BusinessResult<Periode>`. The natural fix is to hand the call to the service layer. I'll resolve `IPeriodeService` with `ServiceProviderHelper<IPeriodeService>.Instance` and pass both ids through unchanged, which means adding a using for `Lanlavik.ServiceModel`. I'd rather not put query logic in this class. Routing through the service keeps validation and data access on the server side and keeps this method a thin pass-through, which is probably how the rest of the file works.

I still need to check that `IPeriodeService` actually exposes `ChargerPeriodeParId` with this exact signature and return type, and that the service side implements it. Ids that match nothing or an empty Guid should come back as whatever the service puts in the `BusinessResult`, not as an exception here. A test should pin down that the method no longer throws, that it returns the expected period for a known dossier/period pair, and that an unknown id comes back as the service's failure result.